There is no automated check that the garden gets visitors during play: that a neighbor shows up at the gate and that animals such as the hedgehog actually move around. I want a play-mode test covering both, so regressions in spawning or pathfinding are caught early.

The test class already drives the game with Start, PlayUntil and Play and asserts on state such as which asset bundles are loaded. Nothing yet covers ambient characters. The new test waits until CharactersController.GetCharacterByName("Neighbor") returns something. It then checks that the neighbor is near the "Gate" named point of the first waypoint pathfinder, within 0.5 units. That confirms the neighbor spawns or arrives at the gate rather than at some arbitrary spot. I take the first pathfinder in PathfinderManager.Instance.waypointPathfinders and assume it holds the garden's named points, which is worth confirming.

For animals, I find the hedgehog through GameObject.Find("Hedgehog"), which probably means it is not registered as a character. I record its position, play for 30, and assert that the position changed. Checking only for inequality keeps the test tolerant of whatever route it takes, but it still catches a hedgehog that is stuck. If either visitor never appears, PlayUntil has to end the wait, which still needs a look.